Several TurboSystem behaviours are wrong, and each needs a regression test. The add-in should load even when the legacy project migration add-in is absent. Today it fails on startup, because it registers its import callback with a manager that is null in that case. Duplicating a Turbo Setup cell should carry over its writable data, such as the rotational speed. On a Vista CPD blade design, choosing the user-volumetric efficiency option should turn correlations off and show the hydraulic, mechanical and pump efficiencies. An update should then use the given pump efficiency and derive the volumetric efficiency from the other efficiencies.

Startup in TSBase calls Melmedex.WBDBMigrate.Addin.Manager.RegisterCallback(WBProjectItemImport) without any check. The comment just above that call says the Manager is null when the legacy migration add-in is absent. So in exactly that setup, loading the add-in throws before TranslationFile.LoadTranslation runs. I will guard the registration with a null check rather than wrap it in a try/catch. Only the legacy import depends on the manager, and a skipped registration is the documented behaviour.

Elsewhere a plain using directive names Melmedex.WBDBMigrate.Addin. Since Addin exposes a static Manager, it is probably a type rather than a namespace, so that directive becomes a static using. I will check that nothing else refers to it as a namespace.

The test for this has to touch static state. I will save Addin.Manager, set it to null, build a TurboSystemHost and fetch Vista CPD properties from a fresh Blade Design cell. Then I restore the manager in a finally block so the null does not leak into other tests. I still need to check whether xunit runs this class in parallel with others that read the manager.

For the Vista CPD efficiency option, setting EfficiencyOption to VistaCPDOptionTypes.EffType.USERVOLUMETRIC should leave EffCorrel false. Among the applicable members ending in EffUser, exactly HydEffUser, MechEffUser and PumpEffUser should be shown. VolEffUser should be hidden, because it follows from the others. After setting PumpEffUser to 0.7 and running UpdateVistaToolsBladeDesign, PumpEff should be 0.7. VolEffUser should equal 0.7 divided by the product of HydEffUser and MechEffUser, rounded to three places. I have not yet confirmed where the option currently goes wrong, whether in visibility, in the update, or in both. I will look at the applicability rules and at the update path for this option.

For Turbo Setup duplication, I set Omega to "12000 [rev min^-1]" and call DuplicateTSBaseContainer with an empty upstream map and null AllSystemProperties. Omega on the created container should then convert back to 12000 rev min^-1. The test checks only one writable quantity, but it shows whether writable properties are copied at all. Read-only or derived data should stay with the normal update path.

These fixes travel with related work in other test files. That work covers performance maps reading their own system's mass flow, neutral-file import choosing a row and deleting the rows not chosen, mesh user data duplication, and the case_row naming of extracted .bgd files. The existing BladeGen test has to be updated to expect stage_stator.bgd.